The text-drawing helper that takes a caller-chosen colour names that colour parameter `whatever`. This tells a reader nothing about what the argument does. The parameter should get a name that says it is the colour of the main text, as opposed to the dark drop shadow. Behaviour must not change.

DrawColor draws the string twice. The first pass is a shadow offset by 2,2 in a fixed translucent black, new Color(0, 0, 0, 150). The second pass is the string at pos in the colour the caller passes. That second colour is the only part the caller controls, but the parameter is called `whatever`, so it is unclear whether it tints the shadow, the text or both. I'm renaming it to `textColor` and updating its single use in the second DrawString call. Nothing else in the method changes.

Callers probably pass this argument by position, so they shouldn't need changes. Any caller that uses a named argument `whatever:` would break, so I still need to search for one. The neighbouring overload that takes `color` stays as it is. This is the same readability cleanup as the menu code's rename of `minus`/`plus` to `page`/`pageStart`. A test only has to confirm that rendered output, shadow and text, is unchanged.